When a Commander of variation 0 dies with endless jelly drops, only the last of its coloured drop bursts keeps emitting. The other bursts play once and vanish, and their cleanup scripts still run, so a group of drops shrinks where all of them should stay. Every drop system the character spawns should loop and keep slowly emitting. None of them should be cleaned up, so the endless effect looks the same for the multi-colour Commander as for every other race.

Right now GenerateJellyDrops keeps a single `drops` variable. For most races that is fine, because one dropsLessPrefab instance is spawned. In the Commander variation-0 branch, though, the loop spawns one system per entry in cColor and overwrites `drops` each time. When `endless` is true, only that last instance gets `loop = true`, an emissionRate of 0.1f and its JellyDropsScript destroyed. The earlier coloured systems keep their JellyDropsScript and behave like one-shot drops. That's why the endless Commander ends up with fewer particle systems after a wait.

I'll collect every instantiated object in a List<GameObject> in both branches and apply the endless settings to each one in a loop. A simpler option would be to configure each system inside the spawn loop, but then the endless block would appear twice. The list keeps the endless handling in one place. It needs System.Collections.Generic. The non-Commander path still adds exactly one element, so its behaviour doesn't change.

The Commander test should then check that the particle-system count under the group is 9 before and after "wait 5", and that no JellyDropsScript remains. That shows every coloured burst went endless rather than only the last one. The old assertion that 4 JellyDropsScripts exist at the start no longer holds for the endless case, so I'll drop it.